The Init method of the WBOCXLib event provider uses placeholder names, tmp and _guid, for the connection point and the events interface ID, and it casts a value that already has the target type. Readers should see plainly what these values are, with no behaviour change.

Init creates a Guid from the integer constants for the events interface. It passes that Guid to FindConnectionPoint on m_ConnectionPointContainer, gets an IConnectionPoint back through an out parameter, and stores it in m_ConnectionPoint. It then creates a new ArrayList for the sink helpers. The out variable is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so the explicit cast does nothing. I want to rename tmp to connectionPoint and _guid to eventsIid, and assign the out variable directly. The same rename in the sibling providers probably keeps the pattern consistent across the generated wrappers.

The Guid constants and the order of calls stay exactly as they are. The failure behaviour described in the existing comment also stays the same: a COMException leaves m_ConnectionPoint and the list unset. Nothing else needs to change. Any test should only confirm that the events still attach and detach as they did before.